The freight forwarder add-on no longer builds against the current SAPBoAddon library. On the fee scheme form, the edit-mode names and the matrix helper calls it uses no longer match what the library offers. The form has to compile again and behave as before. In Add mode it should still put today's date on the header as eight digits, year first, and start the fee-item matrix with one line. The add-row menu (1292) on mtx_1 should still add a fee line.

The switch in FormEditModeChange matches frmItemEditMode.FormAdd. The library's enum now uses names like fe_AddMode and fe_BrowseMode, which other forms are moving to as well, so FormAdd probably no longer resolves. Both calls to B1Assistant.Matrix.AutoAddNewLine pass four arguments, and the helper now seems to expect a fifth. I'll pass -1, which I take to mean "no specific row, use the default placement". I still need to check that in the library before relying on it. The bare name B1Assistant may also be ambiguous now. A using alias pointing it at SAPBoAddon.B1Assistant keeps every call site short. Fully qualifying each call would work too, but it adds noise, and other files are taking the alias approach.

The Add-mode branch has to stay reachable. The form-load handler that now calls FormEditModeChange(frmItemEditMode.fe_AddMode) when the form opens in fm_ADD_MODE is what feeds this case, so the case label must use exactly that value. Otherwise the date and first line silently stop appearing. Other modes should keep doing nothing. A test should open the scheme form in add mode and check two things: U_DocDate on @PELVIVIO_FF_OFEE equals today as yyyyMMdd, and mtx_1 has one line bound to @PELVIVIO_FF_FEE1. It should also check that menu 1292 on mtx_1 appends one more line.